The schema annotations on record properties are written against several different naming styles for the same concepts. SchemaType shows up as Doc, Coll, Attr, Direct, ATTRIBUTE and more. TypeOfData and SchemaUsage are just as inconsistent. Each property should be annotated the same way across the data classes, so that schema generation and review can rely on one vocabulary instead of a pile of aliases.

In this class, CauseOfLoss and ProofOfLossDate are annotated as SchemaType.Doc with TypeOfData.Str and SchemaUsage.Always. The lazily built description document property is annotated as SchemaType.Coll with the same Str and Always values. Other data classes describe the same ideas with other spellings: Attr or ATTRIBUTE for attributes, UnicodeString, dtString or STRING for strings, Required or IMPLIED for usage, and ZeroOrOne or ZERO_OR_ONE for recurrence. The vocabulary is being consolidated to Element and Attribute, type_string, type_double and type_integer, required and optional, and ZeroToOne. The old spellings have to go from every class that uses them, not only this one.

I'm mapping Doc and Coll to Element, Str to type_string, and Always to required. For the description property, its getter builds a child document with this record as parent and its setter copies into that child rather than replacing it, so Element fits it too. I'm leaving RequiresReview = true in place, because these mappings are a judgment call that someone should still confirm. Going through the enums instead of marking the old names obsolete keeps a single spelling per concept. Any remaining references to the old names elsewhere, including schema generators that switch on these values, still need a look. A useful test would reflect over the annotated getters and check that the generated schema marks these properties as required string elements.